The history test in InfoPanelTests simulates a failed load by pointing the process-wide WEB_HOST environment variable at an unreachable address, then restoring it. This shared state leaks if an assertion fails midway and can disturb other tests. The test should stop doing this.

Right now, after checking that History shows yesterday's row, the test sets WEB_HOST to "127.0.0.1:1" and clicks History/View. It then asserts that the View button is enabled again and that the rows are unchanged. Only after that does it restore WEB_HOST to the server's WebPort. The variable belongs to the whole process. If any assertion in that stretch throws, the restore line never runs, and every later step and test keeps talking to a dead port. Tests running in parallel may also see the wrong host in the meantime. The failure path also probably depends on how and when the client reads WEB_HOST, which makes it fragile.

Wrapping the block in try/finally would fix the leak, but not the cross-test interference. So I'll remove the failed-load segment entirely. The close-and-reopen checks that follow don't depend on it, and the earlier load assertions stay. Failed-load behaviour still deserves coverage, preferably through a seam that doesn't touch global state. That still needs a look.